The routine that exports the app's UI texts to a language file needs to name its resources unambiguously. With the ongoing view-model and Winget work, `Properties.Resources` probably no longer resolves reliably to the app's own resources. The export must keep working and keep writing the WinApp texts.

Right now this method writes every entry of `Properties.Resources` for `CultureInfo.CurrentUICulture` into a file named `SharedGlobals.AppBaseName + ".lng"` in the current directory. It gets the entries through `GetResourceSet(..., true, true)`. Each line is written as key=value, with carriage returns and line feeds escaped as \r and \n, and the lines are sorted with `StringComparer.Ordinal`. The short `Properties` name depends on how names resolve from this file. New namespaces and usings are coming in around it, such as `LibEngine.Winget` and the partial `AppPackageVM` split. So `Properties` may become ambiguous, or bind to some other project's `Properties`. I still need to confirm which one actually collides.

Qualifying it as `WinApp.Properties.Resources` states the intent and leaves the output format alone. I could also use a `global::` path or a using alias. But `WinApp.` is short and matches the namespace, which probably sits under `MelsaRa.AppBuster`. I should search for other bare `Properties.Resources` uses, since they might need the same fix. A test should check that the project builds and that the written .lng contains the WinApp resource keys, with the escaping and ordering unchanged.